Batch export of site PDFs breaks or writes bad file names when a site's number, name or city holds characters that are not allowed in file names, such as slashes or colons. Each PDF should get a usable file name. Also, the batch creator's include options (customer info, comment, graph) should be recorded on the creator, not only passed along.

Right now the batch creator builds the file name straight from site.SiteNo, site.SiteName and site.City. Name and city fall back to "---" when empty, and everything else goes through unchanged. A name like "Nord/Süd" or a city with a colon then yields a path the file system rejects or reads as a subfolder. SiteNo is also used with no null check at all. I'll split each part on Path.GetInvalidFileNameChars() and join the pieces with "_". That swaps each bad character for an underscore and keeps the rest readable, which seems better than dropping characters or failing the export. SiteNo gets a null coalesce to an empty string first. The "---" fallback stays as it is. I'm leaving GetNameForAddress alone here, though its result probably deserves the same check later.

The constructor also only hands includeCustomerInfo, includeComment and includeGraph to CreateSeparatePDFs. Probably the base-class rendering reads IncludeProperties, so I set those three first. Tests should cover a site name with "/" or ":" ending up as underscores, a null SiteNo not throwing, and the include flags being set on IncludeProperties.